The device scaling member on DevicePlatform is named Ϟ, an unreadable non-ASCII glyph. It is hard to type, hard to search for, and means nothing to someone reading the code. It should have a descriptive ASCII name, scaleFactor, used the same way at every call site and in the comments that describe it.

Right now every size that follows the device multiplies by DevicePlatform.Ϟ. That covers widths, font sizes, padding, margins, corner radii and row heights. In this file, RowHeight returns Ϟ times 50 for Float and 70 times Ϟ for Formula rows. The comments spell out the bracket-width arithmetic in terms of Ϟ, for example 28.5 * Ϟ for three Float rows. The symbol is unclear, and most keyboards can't enter it. I want a plain, descriptive name. I'll rename the member to scaleFactor and not add an alias beside the old name, because keeping both would leave two spellings of the same value in use. This is a pure rename, so the multipliers and the 0.19 bracket factor stay as they are.

The declaration on DevicePlatform and every use have to change together, or the build breaks. That includes the doc comments here, ClassCard, the keypad buttons, XamarinHelpers.scale, GraphPanelV.getScaleFactor and many other files. One catch is that getScaleFactor is a different, local method whose name is close to the new member's, so I need to keep the two apart when reading. Searching for any leftover Ϟ, including in comments, tells me when I'm done. Nothing changes at runtime, so a build plus the existing layout tests is enough.